When building each download task detail, the data name lookup converts the row's "sortname" value twice, once for the empty check and again when using it. This is redundant and hard to read. Tidy it so the value is read once, with the same fallback to "keys".

Right now, for each row, dto.DataName is set in one long conditional expression. It calls DataConvert.ToString(row["sortname"]) once to compare with string.Empty, and then calls it again to pick the value when it isn't empty. The fallback is DataConvert.ToString(row["keys"]). Nothing is wrong with the result. It is just repeated work and a line that is hard to scan. I'll read the converted "sortname" into a local once and use that local for both the check and the assignment. I'm keeping the exact comparison against string.Empty rather than switching to string.IsNullOrWhiteSpace, because that would change which rows fall back to "keys".

Behaviour has to stay the same. Whatever DataConvert.ToString returns for a null or DBNull cell stays unchanged, because the same call is still made. The other dto fields, the dtds list and the SaveDownloadTaskDetail call are untouched. A test should cover three rows: a non-empty sortname that is used as-is, an empty sortname that falls back to keys, and probably a DBNull sortname, which should behave however DataConvert maps it.